Copying a ribbon tab whose header is a TextBlock does not give two independent headers. The copy ends up sharing, taking over or failing on the original's inline content. Separately, refreshing the theme or handling mnemonics on a tab breaks when the tab holds any item that is not a RibbonGroup. A copied tab should have its own header content with the original left intact, and mixed item collections should be tolerated.

In the copy constructor, when the source tab's Header is a TextBlock, I build a new TextBlock and call clone.Inlines.AddRange(original.Inlines). A WPF Inline can only belong to one text container. Handing the original's inlines to the clone therefore probably detaches them from the original header or throws. Since the collection is being enumerated while it is altered, a throw is likely. I want real copies instead. Inline has no Clone method, so I round-trip each inline through XamlWriter.Save and XamlReader.Parse. That produces a detached duplicate that keeps formatting such as Bold or Run properties. I first snapshot original.Inlines into a List so that iteration is not tied to the live collection. Serialization probably drops event handlers and bindings on the inlines. That seems acceptable for header text, but it still needs a look if anyone sets those.

RefreshTheme and HandleMnemonics both use foreach (RibbonGroup group in Items), which silently casts every item. Any other item, for example a separator or a plain control, throws InvalidCastException. The old comment says outright that this was an assumption. Filtering with Items.OfType<RibbonGroup>() skips non-group items instead of failing, which needs System.Linq. The copy constructor's own handling of Items probably makes the same cast assumption, and I should check it. Tests should confirm that after copying, both headers show the same text and formatting and the original's inlines are unchanged. They should also confirm that a tab with a non-RibbonGroup item can refresh its theme and process mnemonics without an exception.